Several small helper methods in the date-parsing code store a boolean in a local variable only to return it on the next line. The extra variable and blank lines add noise without adding meaning. The helpers should return their expressions directly and behave exactly as they do now.

The pattern check in the overrides region builds `dateTimeFormatChars`. It evaluates whether every character of `this.DateTimeFormat.ShortDatePattern` is one of those characters, assigns that to `result`, and returns it. `CheckContainsLetter` does the same with `dateParts.Any(...)` and `Char.IsLetter`. In both, `result` is never read again or inspected, so it is a pointless temporary. The same shape appears in a few other helpers, such as `FindMatchingGroupIndex` and `HandleKeyDown`, and I'm tidying those alongside.

The fix is to return each expression directly. I'm keeping the LINQ expressions untouched, including the redundant `x.ToString()` on strings. Simplifying that or swapping in a method group would be a separate change that is easier to review on its own. Evaluation order and short-circuiting stay identical, and there are no side effects. Behaviour does not change, so no new test is needed. Existing tests for short date patterns such as "dd/MM/yyyy", and for date parts that contain letters, should keep passing as they are.